When a Data Wizard report is emailed on its schedule, its email log line should carry the output type chosen on the schedule (for example PDF) as its attachment file type, so the attachment step produces that kind of file. Today the attachment type does not come through as the value the attachment step expects, and Data Wizard forms follow the same path. Neither this mailing nor the pro forma invoice mailing for a sales quote has a test. I want the attachment type fixed and both mailings covered end to end, from the source record to a queued email with the right subject, attachment name and recipient.

In `clsEmailLog.EmailDataWizardDocument`, the `DataWizard_Report` branch reads `DATAWIZARDREPORT_OUTPUT_TYPE` from the report's task schedule and trims it. It then calls `_typConnection.prmParameters.GetParamID("EMAIL_ATTACH_FILE_TYPE", 2, sOutputType, 4)` and passes the result to `CreateEmailLog` as the attachment file type. The `DataWizard_Form` branch does the same with `DATAWIZARDFORM_OUTPUT_TYPE`. The variable is named `lAttachmentFileTypeID`, which suggests it was meant as an id. I'm not certain what the 2 and 4 arguments select. Whatever they do, the value stored on the line is later read back as an `eEmailAttachFileType`. That enum value lives in the parameter's `NumField1`, not in its row id, so the line probably ends up holding the parameter's id, and the attachment step reads the wrong type.

The fix is to look the parameter up by its code and take its numeric field: `clsParamVar.GetClass(_typConnection, "EMAIL_ATTACH_FILE_TYPE", ManageParameters.ReturnTypes.Code, sOutputType, False).NumField1`. I could instead keep `GetParamID` and convert the id to an enum afterwards with a second lookup, but that means two trips for one value. Reading the parameter by code states plainly what the line needs. Both the report branch and the form branch need the same change so they stay in step. I'll leave the rest of `CreateEmailLog` as it is.

The main edge case is an output type that is blank or doesn't match any `EMAIL_ATTACH_FILE_TYPE` code. I still need to check what `GetClass` returns when the code is missing and what the final `False` argument controls. If it returns an empty object, `NumField1` is probably zero, which may or may not be a valid enum member. That is worth confirming, but this change doesn't alter what happens when no match exists. The trim on the config value is still applied, so trailing spaces in the schedule won't break the match.

For the test, I want the real flow. I insert a builder with one view, then save the report through `clsDWZ_Report.InsertDWZReport` with a fresh `cls_TaskSchedule`. I read the report back, fill in its schedule, and save it with `UpdateDWZReport`, the way the report screen does. The schedule gets the `TASKSCHEDULECONFIG` entries for recipients and output type, is enabled, and uses `RunManuallyOnRequest` so it never fires by itself. Before the run, the `EMAIL_ATTACH_FILE_TYPE` parameter with code PDF and `eEmailAttachFileType.PDF` as its number must exist. After calling `EmailDataWizardDocument` on the report as reloaded by id, the test checks that `NumField1` on the single `EmailLogLines` row equals the PDF enum value. This assertion only catches the bug if the parameter's row id differs from the enum value, so I should make sure the setup doesn't let them coincide by accident.

The same test also asserts the queued mail. The subject merges `<<DWZ_NAME>>` and `<<DWZ_DESC>>` into "Open orders: Orders not yet shipped". The attachment name comes from `<<DWZ_NAME>>`, and the recipient is the address from the schedule config.

The pro forma invoice for a sales quote has no coverage either, so I'll add a test for it next to this one. It creates a debtor account with an email address and inserts a `SalesOrder_Quote` row with order number Q-22, back order 0 and that customer. It then calls `EmailProFormaInvoice_SalesQuote` with the new row's identity and the order number. The expected subject is "Pro forma invoice Q-22-0" and the attachment is "PF_Q-22-0.pdf", which shows the order number and document number both resolve to the order and back-order pair. The mail goes to the debtor's address. Both tests reuse the shared helpers in `EmailJobsTests`.